In the dialog handling code, the local variables that hold the result of the delete-child and cancel-spouse-invite API calls are named with a misspelled, capitalised name ("IsSucess"). This happens in four places: deleting a child from UpdateChildActivity, and cancelling an invite from EditProfileActivity, ProfileActivity and MyProfileActivity. The misspelling makes the code harder to read and search, and the capitalisation breaks the usual C# convention for locals. The name should be corrected to a properly spelled camelCase one everywhere it appears. Behaviour must not change.

Each of these handlers awaits an APIClient call, either DeleteChildAsync or CancelInvite, and stores the boolean result in a local called IsSucess. It then branches on that local to refresh UI state or finish the screen. The name has two problems: "Sucess" is misspelled, and a leading capital looks like a property rather than a local. Anyone searching for "success" misses these lines, and a reader may think IsSucess is a member of the class. I want isSuccess, spelled correctly and in lower camelCase like other C# locals.

Each occurrence is declared with var inside its own try block, and its only use is the if that follows the await. Renaming the declaration and that one check in each of the four blocks is the whole job. Because each local is scoped to its block, the new name cannot collide across handlers. I still need to check that no field or property named isSuccess is visible in the enclosing class. A local with that name would silently shadow it and keep compiling. I'll also search the project for any other IsSucess spelling so the naming stays consistent, but I won't touch other code in this pass.

I'm deliberately leaving everything else alone: the argument expressions, the casts of _activity, the order of Dismiss and Dispose on the progress dialog, and the hard-coded false demo flag in the MyProfileActivity branch. Mixing fixes into a rename would make it harder to review. No new test is needed, since this is a compile-time rename. The project building cleanly is the check, along with a quick manual pass through deleting a child and cancelling a spouse invite to confirm the success paths still update the UI as before.